Answers stored in the question history are meant to spare users from repeating questions, but nothing pins down when a stored answer still counts. A recent answer should skip its question, a stale one or one given to a different version of the question should not, and stored answers that end the flow should mean nothing is asked. This needs tests so the rules don't quietly drift.

Questions reads the user's stored history and uses it to decide which question StartQuestions returns first. The rules are that an answer is reused only if it is recent and matches the question's current version, and that a reused answer leading to a stopping point ends the flow. None of these rules is exercised, so a change to the age check or the version comparison could pass unnoticed. I would rather drive the real entry point than test the date arithmetic alone. For each scenario I reset the user with App.NewUser, set the appVersion token to "1.0", and write a history file under HOME's Documents folder. I then build a fresh Questions through its non-public constructor, probably to avoid a cached instance, and read the FieldName of the first question returned, or null if none is.

The cases sit on either side of the boundary. A Profile.employed answer from 89 days ago should skip straight to "advisor". One from 91 days ago should bring "employed" back. So should a one-day-old answer stored under version 0 instead of 1. I test 89 and 91 rather than exactly 90, so the test does not depend on whether the cutoff is inclusive or on clock drift during the run. Finally, employed "0" plus Preferences.commute "none", both recent, should yield no question at all. I believe that path ends on a break, but that needs a check against the question data.